The test helper that builds maps always gives them a dark one-pixel frame. So no test can check how the path scripts act when bright cells lie on the map's edge, where a search might step outside the 256x256 texture. Tests need maps that can leave out that frame.

Today `Run.Map(params int[][] blocks)` paints every pixel with x or y at 0 or 255 dark, then adds the dark blocks, and everything else is white. The frame keeps each search inside the texture, so the edge rows never act as walkable ground. I want a test where, turned by 180°, the shorter way runs along row y 255. With that, a script that reads a neighbour beyond the edge, or mishandles the 180° turn, shows itself in the logged cost.

I'll add an overload with a leading `bool border` that only gates the frame condition and leaves the block painting as it is. The existing `Map(params int[][])` will pass `true` along, so current callers keep their maps. An overload is better than an optional parameter, because an optional parameter before the params array would take the first argument, and current callers pass a block there. Callers with no blocks still get the frame. The new theory should check the logged rCounter or WayCosts for each script on a frameless map with a wall that has two gaps.